In the new-activity panel, the stamina, level, cumulative and seven-day tabs can be opened before their activity data has finished loading in the background. When that happens, the tab is marked as drawn anyway and stays empty (or fails on missing data) for the rest of the session. Opening a tab before its data arrives should leave it empty only until a later open, once the data is available.

Each tab case in the button handler guards its rendering with a one-shot flag: renderTili, renderLeveliList, renderLeiJiList and renderQiriList. The flag is set to true before the view is filled, whether or not the data exists. The seven-day list comes from Cmds1.GetSevenActiveList in a callback. If Btn_qiri is clicked first, creatSeven receives null and the flag stays set, so the tab is never filled. The comment above that request even says so. The other three tabs read activtyList. The level and cumulative branches call activtyList.FindAll, which would probably throw on null. Whether activtyList can really be null at click time still needs a look, but it is worth guarding the same way.

The smallest fix is to add the data check to each flag condition. The flag then flips only when there is something to render, and a later click retries. An alternative is to re-render from the load callback, but that adds coupling to which tab is active, and a retry on the next open is enough here. I also update the comment to describe the new behaviour. A test should open each tab while its list is still null and check that the flag stays false. It should then supply the list, open the tab again, and check that it renders exactly once.